Several test classes in the HotFix test project each keep their own private copy of the same two small helpers. One checks whether a text appears among the tips currently shown on screen. The other pushes a protobuf message from the test server to the signed-in player's connection. The copies are identical and drift-prone, and each new test class is tempted to paste them again. The wanted outcome is one shared way, reachable from the common test client, to check shown text and to push a server message, used by every test class. Test behaviour must stay the same.

Right now SignInTests and at least three other test classes each define a private static Shown(string text) that returns whether Host.Show("") contains the text. Two of those classes also define a private static Push(Protocol proto, IMessage msg). That one goes through Client.Server.Inspect to the player keyed by Login.Instance.playerId and calls Connection.Send((int)proto, 0, msg). The bodies are copied word for word. Nothing differs between classes, so the duplication is just accumulated copy-paste. A future change to how the shown tips are read would have to be made in several places.

The test classes already lean on the static Client helper for RunUntil, Click, Text, InCity, Server and Player, so I am moving both helpers onto Client as Client.Shown and Client.Push. A shared base class is the other option, but these test classes are independent xUnit classes with no common parent. Giving them one only to share two helpers would be heavier than adding two statics next to the helpers they already call. The bodies move unchanged. Shown still calls Host.Show("") and does a plain Contains. Push still sends error code 0 to the player's current connection. The call sites only gain the Client. prefix, including the lambda uses inside RunUntil and inside the Any over MsgErrorCodeCfg_Map in SignInTests. Client will probably need the Protocol and IMessage usings, and I need to check it has them.

After this, some test files may no longer use Google.Protobuf or other usings, which is harmless. It is worth checking for any other class in the project that still keeps a private copy. No new test is needed, since behaviour does not change. The existing reconnect, error-code, task-claim, building-menu and push-driven tests between them pass through both helpers, and they should pass exactly as before.